The machine manager no longer builds against the reworked machine instance and list APIs. It still reads per-type values such as the type index and instance id from default instances. It calls list methods that have been renamed or removed, and it uses old enum member spellings and old fields on network actions. I want the manager working again on the current interfaces. Registering, adding, looking up, verifying, destroying, ticking, visual updates and reset should all behave as before. The machine type should come from each definition rather than from the instance struct, because several definitions can share one struct.

Right now the manager leans on the instance struct for type information. `Register` indexes `typeBasedLists` with `default(T).staticTypeVal`. `Add` looks up its list by `newInstance.typeIndex` and reads and writes `newInstance.instanceId` directly. `GetTyped` asserts against `default(T).staticTypeVal`. The instance interface now keeps those values in a common-info block reached through `GetCommonInfoRef`, and definitions report their type through `GetInstanceType()`. For example, `ResearchCoreDefinition` now returns `ResearchCore` rather than `Core`. So the static-on-default approach can no longer be correct, because the definition is what decides the type.

I'll take the type from the definition everywhere. `Register` uses `newThing.GetInstanceType()` and `Add` uses `newInstance.myDef.GetInstanceType()`. Id handling goes through `GetCommonInfoRef(ref newInstance)`, so the writes land on the local copy before it is handed to `myList.Add(ref newInstance, id)`. The list's add stamps index, id and type into common info and records `lastIndex`, so `LastRef()` gives back a ref to the slot just filled. I'll key `idLookup` on `myRef.instanceId` instead of the local struct, so the lookup matches whatever the list actually stored. For `GetTyped` I'll compare `typeof(T1)` against the runtime type of the stored instance. That is the check that now holds when type values are no longer unique per struct.

Typed access moves off the concrete `MachineInstanceList<T, MachineDefinition<T>>` cast. That cast would fail for any list whose definition type isn't exactly `MachineDefinition<T>`. `Get` now goes through the untyped `GetMachineList(typeIndex)` and `IMachineList.GetTyped<T>`. Verification has no list-side `VerifyRef` any more, so I'll add a `TryGet` overload taking a `GenericMachineInstanceRef`. It returns false for `INVALID_TYPE`, `NONE`, an index at or beyond `typeBasedLists.Length`, a null list, or an invalid slot index. The `VerifyRef` overloads then call `list.VerifyIndex(index, instanceId)`. The typed overload converts with `AsGeneric()`.

Destroy now reads inventories from `miref.GetInventoriesList()` instead of the instance's spawn info, and removes through `Destroy(index, instanceId)` on the list. The rest is renames to match the interface: `CreateNewMachineList` for reset, `UpdateAll(isIncrement, isRefresh)` for ticks, `UpdateAllVisuals`, `ClearAllVisuals`, `PortType.None`, and `MachineTypeEnum.Drill`. Network actions now expose `tick` and `ProcessOnClient()`, so the queue sorting and per-tick processing use those. `isRefresh` has to be in scope where `UpdateAll` is called, and I'll confirm that it is.

There is one edge case to look at in the debug-clear loop. It now runs from `GetCurrentArrayCount() - 1` down to zero and uses `list.myType`. Slots freed earlier have their id zeroed and sit on the free stack. I need to check what `Destroy` does when handed such a slot, since `GetReadonlyUntyped` and the inventory loop would touch a defaulted struct. Also, the list's `Add` pops free indices, so `lastIndex` matters and `LastRef` must not assume the newest slot is the last one in the array.

A test should pin down several things. `Add` on an instance without an id assigns a nonzero id, and `idLookup` resolves it back to the same slot. `VerifyRef` turns false after `Destroy`. `TryGet` returns false for `NONE`, `INVALID_TYPE` and out-of-range types. A definition whose instance struct is shared with another type gets registered under its own `GetInstanceType()`. `GetTyped` asserts when the stored struct type differs from the requested one.